The host's typed commands can open screens, click and type, but nothing can drag a list. Lists that page in more entries when scrolled past their end can't be reached from the console. Tests have to poke scroll-view internals directly to get that behaviour. I want a console command that drags a list by a number of rows, or toward a named element. It should report when there is nothing to drag, and it should obey the same "input is off" rule as the other tap commands.

Right now the command loop in Program handles frames, show, open, click, type and quit. The ignoreAllEvents guard blocks open, click and type with "input is off; try frames N". No command moves a scroll view. The colosseum test gets its paging by calling GetComponent<UIScrollView>().OnRestrictWithPannel() on a found path, which skips the engine's input path entirely. I'm adding a "drag" command that follows the pattern of "type". It splits the rest of the line once into a path and a target. If the target parses as an int, it calls EngineHost.Drag(path, rows). Otherwise it calls the string overload with the target taken as a path. A false result prints "nothing to drag at PATH". Taking one argument that can be either rows or a path keeps the grammar small without splitting the feature across two commands. One edge case: a missing target becomes an empty string, so it goes to the path overload. That overload probably needs to return false rather than throw. The drag word also has to join the ignoreAllEvents check, and the summary comment needs the new form.

The Drag overloads in EngineHost still need to be written. The colosseum test will switch to Assert.True(EngineHost.Drag(Record + "/0/0", 5)). It should pin that a drag of five rows past the end pages in the rest, so the history count reaches 12. It should also check that the drag reports success.